When a saved Excel mapping is restored and something goes wrong, such as a stored sheet index that points past the workbook's last sheet, the failure is silently swallowed. The user sees nothing and cannot tell why the sheet didn't load. They should be told what went wrong.

During a restore, the code sets loadfrmdb and then picks SelectedViewSheets by indexing into the DataView behind Sheets with the saved index. Row 0 is the "--Select--" placeholder, so index n means the n-th worksheet, and an index beyond the last sheet throws. That exception, along with any other Excel failure in the block, lands in a bare catch (Exception) with an empty body. Execution then quietly falls through to excelCreate.Quit(), and the user gets no feedback. The one case that already gets a message is the file-in-use warning.

I'll capture the exception and show its Message in a warning MessageBox titled "Excel". This matches the style of the existing "Required file is in use" prompt. It keeps the catch general, so any failure in the block is reported, not just the out-of-range index. I'm not adding a bounds check that would silently skip a bad index. The cleanup afterward stays as it is, so Excel is still quit after the message. The comment that says the catch swallows the error needs updating to say it reports it. A test should pin down that a restore with an out-of-range sheet index shows the warning rather than failing silently, and that excelCreate is still quit afterward.